The loops that fill the column and index tables in this query code use a counter named `num`. Three separate loops use that name for a row position. The generic name makes the loop bodies harder to read, because a reader has to work out that each one indexes rows in `columns` or `tmpTable`. The counters should have names that say what they are. This is part of a wider cleanup of vague local names across the codebase, and behaviour must stay exactly the same.

Today three `for` loops count with `num`. The first stamps `objectName` into the parent-name column of each row in `columns`. The second copies each `tmpTable` row's values into the reused `rowValues` buffer, appends the owner, and adds the row. The third copies `tmpTable` rows into `indexes` via `ItemArray`. In every case the counter is a row position, so I will rename it to `rowIndex`. The inner loop already uses `lColumnIdx`, and `rowIndex` sits clearly beside it without being confused with the column position. I am choosing a plain rename over rewriting the loops as `foreach` over `Rows`, because that would change the code's shape in a change meant only to touch names. It also keeps this consistent with the matching renames elsewhere, such as `num` to `count` and `index`, and `array` to `dayNames`.

Each loop declares its own counter in its own scope, so reusing `rowIndex` in all three does not clash. I still need to check that no other `rowIndex` is already declared in an enclosing scope of these methods, because C# would reject the shadowing. The bounds, the `<` comparisons and the loop bodies stay the same. A test only needs to confirm that the code compiles and that the column and index tables come out with the same rows and parent names as before.